The form tests repeat the same guard in every dialog handler: look for the dialog's confirm button, close the window if the button is missing (for example when a message box appears instead), otherwise fill the fields and click the button. The image-open and page-setup tests each carry their own copy, so each new dialog test would copy it again and could drift. I want one shared way to say "fill this dialog, then press this button, and close any other window". The two existing tests should keep behaving exactly as they do now.

Today each handler passed to dialogs.Run in OpenImage and in the page-setup test does the same thing. It calls Dialogs.Find(Of Button) with a key ("Open" or "button_ok"). If the result is Nothing, it calls f.Close() and returns. Otherwise it fills the dialog: the editable DropDown ComboBox gets the file name, or the portrait radio is checked and the four margin text boxes are set to "0". Then it finds the button a second time and calls PerformClick. The guard exists because Run apparently hands the handler any window that appears, and a window without that button, such as a message box, has to be dismissed. The only real differences between the handlers are the button key and the fill step.

I'll add a shared Press(f, key, fill As Action) on the Dialogs class, next to Find. It looks up the button once, closes the form and returns if the button is missing, and otherwise runs fill and then clicks. The key is passed in as a string and the fill step as a lambda. I considered a helper that takes the field values directly, but the two dialogs fill very different controls, so an Action keeps it general. Finding the button before filling also keeps the current order: a foreign window is closed without any fill code touching controls it does not have. Finding it once instead of twice is harmless because the button does not change while the fields are filled.

Each handler becomes a single-line Sub(f) that calls Dialogs.Press. No test assertions change. The existing tests, which pick the image file and set portrait with zero margins and then check PageSettings, should pass unchanged. That confirms the helper fills before it clicks and still closes any window that lacks the button.